In the calendar's events section, the schedule's own gestures probably go nowhere. Double-clicking an event should open it in its editor, asking which occurrence to edit when it recurs. Drawing or typing a new event straight into the schedule should open the new-event window on the chosen times. Pressing Delete with events selected should delete them. The shell's Print command should print the calendar as it is shown. Without these, users must go through the ribbon or context menus for everyday actions that other calendar apps support directly in the grid.

Today the section view's constructor subscribes to Loaded and sets up per-view shortcuts. Its command wiring binds the shell's composite commands, such as SetTodayView, SetNextSevenDaysView and MeetNowCommand, to the view model through CompositeCommandBindings.Bind. Nothing here listens to the schedule control itself. The ScheduleView control raises routed events for an occurrence being edited and for an occurrence being created. If no ancestor handles them, a double-click or an inline-typed event does nothing useful. Print has no binding in this section either, so the shell's Print command has no target here.

I'll handle the routed events at the section level with AddHandler instead of reaching into CalendarScheduleView. They bubble, and this view already owns the ViewModel that holds EditEventsCommand and NewEventCommand, so the schedule stays unaware of the shell. The type and its namespace are both called ScheduleView, so I'll import it through a ScheduleViewControl alias to avoid ambiguity. Both handlers cast the args to OccurrenceEventArgs. For editing, I build an EventNotificationData from the occurrence's Id: Account, Id and RecurrenceId. I turn it into an edit notification with RecurrencePreference.Choose, so a recurring event asks whether to open the occurrence or the series. For creation, I pass a CreateEventNotification whose StartDate and EndDate come from the occurrence's TimeSpan. That way the new-event window opens on what the user drew. Both handlers mark the event handled and use ViewModel?. in case the data context isn't set yet.

For Delete, I check the key and require Keyboard.Modifiers to be ModifierKeys.None, so Shift+Delete and other chords pass through. I also require CalendarScheduleViewModel2.SelectedItems to be non-empty, so an empty selection neither raises a pointless delete nor swallows the key. I then execute DeleteEventsCommand with null. ExecuteDeleteEvents in the view model has to turn null into ScheduleSelection.DeleteSelectedEventsNotification. That lets the ribbon and the key share one path without the view assembling a notification. CalendarEventsView_KeyDown also has to be hooked to the calendarEventsView element in the markup. I need to check whether the schedule's inline text editor consumes Delete before it reaches this handler. Otherwise deleting a character while typing a subject could delete selected events.

For Print, I'll bind commands.Print to ViewModel.PrintCommand like the other bindings. This one passes ViewModel.PrintCommand without the DelegateCommand cast the others use, so I need to confirm its declared type fits Bind. The actual printing lives in CalendarScheduleView. It subscribes to the schedule view model's PrintInteractionRequest as its DataContext changes, unhooking from the old model. It shows a PrintDialog and prints the schedule visual, calling the callback either way.

The same batch also gives the calendar view model a NewFolderCommand that creates a calendar under the folder tree's selected item. It is unrelated to the gestures but touches the same view model.

Tests should pin down that an editing event executes EditEventsCommand with the occurrence's account, id and recurrence id and with the Choose preference. A created event should execute NewEventCommand with matching start and end. Both events should end up handled. Delete with a selection should execute DeleteEventsCommand with null, and the view model should then raise the selection's delete notification. Delete with a modifier, or with nothing selected, should do nothing and leave the key unhandled. Print should reach PrintCommand.